Two reward bugs need fixing. Experience for buying an upgrade sometimes comes out wrong when the selected price changes while the hat is still flying to the level display. Hourly upgrade income also pays out for fractions of an hour and resets the clock to "now", so it doesn't behave like a per-hour payout. Players should get the experience for the price they actually paid, and income only for completed hours, with the leftover time still counting toward the next payout.

In the purchase flow, the experience gain is computed inside the callback passed to TileMove's Move, as prices[activePrice] / expDivider. That expression runs only when the animation finishes, so if activePrice changes while the hat is moving, the player gets experience based on the new selection. I'll compute the value into a local before starting the move and let the callback add that captured number. Reading the price inside the callback would only be correct if activePrice could not change mid-animation, and I'd rather not depend on that.

For the hourly reward, once at least one hour has passed, the code advances the stored timestamp by the full fractional TotalHours and returns the stored _val times that fraction, cast to int. So 1.9 hours pays out 1.9 hours' worth and wipes the remaining 0.9 hours. I'll truncate TotalHours to an int both when advancing lasttime and when multiplying, so only whole hours are paid and the remainder stays banked for the next check. A test should check that 1.5 hours pays exactly one hour's value and leaves the timestamp 30 minutes behind current time, that under one hour still returns 0, and that the experience gained equals the price that was active when the purchase started divided by expDivider.